The photo list view code is littered with casts that add nothing. The empty-view control is cast to UserControl just to read its visibility. The photo list is cast to SortableListView to sort it or to hook its sort-changed event. The saved view-type setting goes through an extra byte step before it becomes a ViewType. These make the code noisier, hide what the fields really are, and make readers wonder whether the conversions matter. I want this code tidied so each use reads plainly, with no change in how views switch, sort, or restore.

Right now the code casts in several places to reach members the fields probably already expose. SortupdateBack and ChangeListType check whether ui_grdEmptyView is visible by casting it to UserControl first. The sort calls in SortupdateBack and in the dispatcher callback in ChangeListType cast ui_lsvPhotoList to SortableListView, and so does the place where SortChangedEvent is attached and detached. The restore in OnInitialized, the radio-button branch around ViewType.LIST_VIEW, and ChangeGroupDescription all turn Settings.Default.PhotoListViewType into a byte before casting it to ViewType.

Elsewhere the same fields are used directly, for example CurrentViewType, PreviewMouseUp and IsEnabledChanged on ui_lsvPhotoList. That strongly suggests ui_lsvPhotoList is already typed as SortableListView or a subclass. It also suggests ui_grdEmptyView is a UserControl or something that has Visibility. The compiler will confirm both once the casts are gone, so I'll drop them rather than add local variables or helpers around them. Drop-in direct member access is the smallest change and matches how the rest of the file is written.

There is one semantic trap per kind of cast, and it is worth checking before I call this behaviour-neutral. For the control casts, the risk is member hiding. If the declared type of ui_lsvPhotoList declares its own Sort or SortChangedEvent with new, the uncast call would bind to that one instead of SortableListView's. Visibility is the same concern in principle, though it is very unlikely to be hidden. I need a look at those class declarations. The subscribe and unsubscribe must also resolve to the same event, or the handler leaks. Because both go through the same uncast expression, they stay paired.

For the setting, the byte step matters only if the setting's type is wider than byte. In that case a value outside 0 to 255 would be truncated today but passed through as-is afterward. If PhotoListViewType is stored as a byte, or ViewType's underlying type is byte, there is no difference. I should check the settings definition. Realistically the stored values come from the ViewType enum itself, so out-of-range values would only arise from a hand-edited or corrupted settings file. In that case neither version maps to a sensible view.

The comment in OnInitialized still says the saved view type goes through a byte cast before the enum. Once the cast is gone that wording is stale and worth revisiting. Nothing else in the project should need to change, since these are purely local expressions and no signatures move.

For verification, a build is the first gate. After that, I'd want tests or manual checks that pin down the visible behaviour. Restoring a saved LIST_VIEW setting should start in list view with ui_rdb_List checked. Restoring a thumbnail setting should take the other path. ChangeGroupDescription should still return early in list view. Switching to list view should re-sort by ListSortType on the render dispatch. Raising a sort change on the list should still reach ui_lsvList_SortChangedEvent, and it should stop doing so after the handlers are detached. When the empty view is visible, ChangeListType should do nothing and SortupdateBack should clear Sortupdate.